The SAM test classes each repeat the same cleanup. Every test that opens the SAM profile wraps its body in try/finally just to close the dialog. The card tests and X-mode tests each keep their own field for the simulated reader, their own Dispose, and their own small helpers such as Ok and Bytes. A test that forgets one of these steps can leave the SAM or the Simulate reader open for the next test in the shared "Reader" collection. Cleanup should happen in one place and run after every test, pass or fail, so test bodies only assert behaviour.

Right now SamTest is a plain abstract base with no disposal. Its constructor fills m_commands through a protected Commands() method that calls Simulate.Commands on a new provider with "m_samCommands". Each test that calls OpenProfile wraps its body in try/finally and calls m_dialog.Close() at the end. The X-mode ActivateIdle test also keeps the RwdData returned by Simulate.Open and closes it through CommObjects.Instance.NoSam.CloseReader. SamXTests and SamCardTests go further: they implement IDisposable themselves, hold an m_reader field, and have identical Dispose bodies. SamXTests also has a private Ok, and SamCardTests has a private Bytes.

The cause is that there is no shared owner for the two resources these tests open, the Simulate contactless reader and the SAM profile. Every test or class reinvents the teardown, and the tests that use neither subclass's Dispose rely on their own finally blocks. I want a single base for tests that open the Simulate reader. It offers Open(card), remembers the reader, and closes it in a virtual Dispose. SamTest then derives from it and overrides Dispose: it closes the SAM profile first and then calls base.Dispose to close the reader. That order reverses the order the tests open things in, since the reader comes up before the profile in X mode. Because xUnit disposes the test class after each test even when it fails, the try/finally blocks can go and the bodies become straight-line asserts.

I considered keeping IDisposable on each subclass and just adding one to SamTest. That would leave three copies of the same logic and still no home for the reader. Putting the reader handling below SamTest means SamXTests and SamCardTests can drop their m_reader, their Dispose, and the IDisposable on the class declaration. Their OpenX and Open(card, layer4) helpers simply call the inherited Open(card). Ok and Bytes are generic enough to live on Simulate next to Args and Out, so they move there and callers use Simulate.Ok and Simulate.Bytes. The Commands() wrapper has one caller, so I inline it into the constructor and move its comment onto the m_commands field.

One edge case is the GetVersion test, which deliberately calls m_dialog.Close() partway through. It then asserts that CanExecuteSamAV1AV2Command is false and that GetVersion returns -1. Dispose must not close the dialog a second time, so it checks m_dialog.SamProfile.ReaderOpen first. The same guard covers tests that never open the profile at all. Tests that never call Open must also pass through base.Dispose cleanly, so the base presumably has to tolerate a null reader.

Other files need matching changes. The PKI tests' helpers stop taking a commands dictionary and use the shared table through a Run helper. Any other subclass of SamTest, such as the host tests, now inherits the Dispose override, and it still needs a look to confirm none of them declares its own Dispose that would now hide it. The "Reader" collection attribute stays on the subclasses so these tests still run one at a time.

What the tests should pin down does not change. The existing assertions on GetVersion, the logical channel switch, reader reset and X-mode ActivateIdle must still pass. The stronger check is that no test leaves the SAM or the Simulate reader open: a test run after a failing one should still find both closed and be able to open them again. Running the whole collection in sequence exercises that.